The synchronous Export(UltraGrid, DocumentSection) overload repeats by hand the setup that ExportHelper already performs for the other export paths: argument checks, the "export already in progress" guard, creating the grid exporter helper, attaching the section's report and starting the grid export. Two copies of this sequence can drift apart. The synchronous overload should run through the same shared setup, with no change in what callers see.

Right now the synchronous overload does its own setup. It throws ArgumentNullException for a null grid or section. It throws InvalidOperationException when report is already set. It creates an UltraGridExporterHelper, sets report to section.Parent and asynch to false, calls grid.Export, and then calls DisposeGraphicsCache, which clears report. The comment in DisposeGraphicsCache says both ExportHelper and Export check that in-progress state, so the guard exists in two places. ExportHelper probably does the same sequence and takes a flag for asynchronous mode. Passing false should give exactly today's synchronous behaviour, but I need to confirm that ExportHelper validates the same arguments, throws the same exception, sets report before calling grid.Export, and starts nothing asynchronous when the flag is false. Setting report before the grid export matters because ExportImageToCell needs the report's file buffer.

I am delegating rather than pulling only the guard into a small shared method, so the full setup sequence has one owner. The overload keeps its own call to DisposeGraphicsCache afterwards, since ExportHelper probably leaves cleanup to its caller. The DisposeGraphicsCache comment should then name only ExportHelper. Tests should cover several points: null grid and null section each still throw ArgumentNullException; a second export started while one is running still throws InvalidOperationException; images exported into cells still reach the report; and report is null once a synchronous export returns, so a later export can start.